The rank panel has no end-to-end test for reaching the player menu from a ranked player. A user opens the rank list from the system menu, picks a player's row, and clicks it again to get the player menu. From that menu, "Add Friend" should send a friend request for that exact player and then close the menu. This flow is not covered today, so a break in row selection, the menu, or the friend request's player id could go unnoticed. A test for the whole path is wanted.

The existing tests in this class drive the client through a fake host and server. They open panels by path, broadcast server messages, and check the server log for outgoing requests. The nearby friend test, for example, checks that "m_id=86" appears after a mark. There is no test yet that starts from the rank list. So I plan a new test that enters the world, opens the system menu, and clicks Rank. It then waits for U2GS_RequestRank and answers with a GS2U_SendRank of type 1 holding two rows, Ann (901) and Bob (902). It waits until "Bob" is shown so both rows have been built.

The menu needs two clicks. The first click selects a row and the second opens the menu, so I click the same Bg path twice with a couple of frames in between. That path uses "RankItem(Clone)". With two clones, I can't be sure which row the lookup picks, so I won't hard-code Bob. Instead I read the MutualPanel Name label and work out the expected id from it: 901 for Ann, otherwise 902. This checks that the menu's friend request uses the role id of the row it was opened from. A fixed id would only pass by luck of which clone gets clicked.

After clicking Option/AddFriend, the test should check three things. U2GS_Friend2Add_Request goes out, its log entry after the mark carries the matching m_id, and MutualPanel is closed. RunUntil guards the timing-sensitive steps: the Rank click and MutualPanel opening. The failure messages include DescribeScreens and GameErrors. The test ends with CloseScreens so later tests start clean. No other code needs to change, assuming the helpers behave as the existing tests rely on.